The data-access classes for payroll items each have their own small helper that doubles single apostrophes before a value is spliced into a SQL string. The helper goes by a different name in almost every class. In this item class it is called "Quote", which suggests it wraps a value in quotes, but it only doubles apostrophes. Readers keep misreading it and reviewers cannot tell at a glance that all these helpers do the same thing. Please give the helper one accurate name in every class that has one. The generated SQL must stay exactly the same.

In this class a private static helper, `Quote`, returns null for a null input and otherwise replaces every `'` with `''`. Every place that builds SQL for an item passes its string fields through it. That covers the insert into wa_prelement, the delete and update of that table, the cleanup of aa_columnset_base and aa_columnset rows for the 'wa_prassignresult', 'wa_prassignprocess' and 'wa_pramounttotal' keys, and the lookup in `CheckItemIsBeUsedByAssignProject`. The callers write the surrounding `'` or `N'` themselves. So the helper never quotes anything. It escapes the content that goes between quotes the callers already wrote.

That is the whole problem. The name claims more than the function does. A reader seeing `'" + Quote(x) + "'` can fairly wonder whether the value ends up double-quoted. The sibling DAL classes have the same helper under other names: `SqlString` in one, `SqlText` in another, `SqlLiteral` in a third. Nothing tells you they are interchangeable except reading each body. I am renaming this one to `EscapeSql` and giving the others the same name, so a single search finds every escaping call site.

I considered pulling the helper into one shared class and having every DAL call that instead. That would remove the duplication outright, but it means choosing a home for it, touching project references, and checking that every copy really has the same body, including null handling. Renaming in place keeps each class self-contained and the change purely mechanical. The copies can still be merged later, and a shared name makes that step easier to spot. I am also not changing how the SQL is assembled. The string concatenation stays, because the goal is readability with identical output.

The edge cases are about keeping behaviour identical. A null field still returns null. In C#, concatenating null with a string yields the empty string, so a missing Memo or Precision still produces `N''` exactly as before. Values with several apostrophes are still doubled one for one. No other characters are touched. The numeric fields (DataType, DataLength, DataDec, EleType, DisplayOrder) are still inserted via `ToString()` without going through the helper, which I leave alone. The method body stays byte-for-byte the same. Only the identifier changes, along with every call site in this file, including the `_strSaveSql` accumulation in the insert, delete and modify paths.

Beyond this file, every class that has its own copy under a different name needs the definition and all its call sites renamed together, or the build breaks. The other copies are presumably private as well. I still need to check each one for a different body, such as trimming or different null handling, before calling them equivalent. I also need to search for any reflection or string-based reference to the old names, though that is unlikely for private methods.

A test should pin down that the generated SQL is unchanged. Building the insert, delete and modify statements for an item whose Code, Name, Memo and Precision contain apostrophes should produce the same `_strSaveSql` text as before, with each `'` doubled. An item with null Memo or RefObject should still produce empty literals. A direct test of the helper on null, empty, plain and apostrophe-laden input would lock its contract under the new name.